The log-level writing code is cluttered with casts that add nothing: enum values are converted to int just to compare them, and a value is cast to int again before it goes into the registry. This noise hides what the code does. Clean it up so the checks and the stored registry value behave exactly as they do now.

WriteLevel rejects a level above LOG_LEVEL.LL_TRACE_LOG or below LOG_LEVEL.LL_SERIOUS_ERROR. It casts both sides of each comparison to int first. C# compares enum values of the same type by their underlying values, so the casts have no effect and I can compare the enums directly. The accepted range stays the same. Later, level_i is cast to int before it is passed to SetValue, on both the open-existing-key path and the CreateSubKey path. The comment there says the registry value is a DWORD. This same kind of cleanup is also going into other files, such as a redundant cast around GetWindowLong and temporary locals that are returned straight away.

The one real risk is level_i. Dropping the cast only keeps the same behaviour if level_i is already an int. If it were an enum or another type, the untyped SetValue overload could pick a different value kind, and the stored value might not be a DWORD. I need to check its declaration before I remove the cast. A test should confirm that out-of-range levels still return false, and that LogLevel is written as a DWORD with the same number on both paths.